Three drag tools in Xceed.Chart.Standard each repeat the same drag bookkeeping: one moves the view margins, one changes rotation and elevation, one changes zoom. Each one keeps its own start-mouse-position fields. Each one looks up the chart's View from the device callback and works out the mouse delta by hand. Behaviour is correct today, but any fix to how a drag starts or measures movement must be made three times. I want that shared logic held once in the common drag base, with no change to how the tools behave.

Today each tool's OnBeginDrag does three things: it gets the View through eventDescription.m_Device.m_pFormControlCallback.GetView(), casts m_EventArgs to MouseEventArgs, and stores X and Y in its own m_nStartX and m_nStartY. OnDoDrag repeats the lookup and the cast, then subtracts the start point to get nDeltaX and nDeltaY. Apart from the starting state each tool captures, the only thing that differs between tools is what they do with the delta. For margins it is a percent offset of the surface size. For rotation and elevation it is a 0.5 factor. For zoom it is 1.01 raised to minus the Y delta.

I'll move the start-point fields into the base class in Xceed.Chart.GraphicsCore. Its OnBeginDrag already sets m_bProcessing and m_DragDevice, so it will also record the start point there. I'll add a static GetView helper and a GetDragDistance helper that returns a System.Drawing.Size, then rewrite the three tools to use them. I prefer a Size over two out parameters because it keeps each call site to one line. I could have had the base class call a hook with the delta, but the tools still have to capture their own starting state such as margins, zoom or angles, so simple helpers are less disruptive. The base file already imports System.Windows.Forms, so I'll add an alias for Xceed.Chart.Standard.View to be sure that name resolves to the chart view.

There is one ordering concern. Every tool returns early when the view is null, before it calls base.OnBeginDrag. In that case the start point is never recorded, which matches the old behaviour where nothing was stored either. Tests should check that dragging by a fixed offset gives the same margins, rotation, elevation and zoom as before.